The monster's behaviour around doors and ambushes is wrong or untested. When it walks through a doorway whose door is already open, it should leave that door open instead of toggling it shut. When an ambush places it at a spawn point, it should also head somewhere specific: the void for the zone ambush, and a set path for the sight ambush. Ambushes that leave it standing idle, or doors slammed behind it, make the house feel broken.

Today the AI's door-opening path calls `door.Activate(Door)`. From the name, this probably toggles, so a monster passing a door the child already opened may close it behind itself. I'm switching that call to `Open`. That way an open door stays open. A new monster test pins this down: open "RoomDoor" through `DoorScript_2.Open`, place the monster, wander it past, and after a couple of seconds assert both that it got beyond the door (z above 3.5) and that "RoomDoorL" still has `IsOpen` true. Ambushes currently only teleport the monster. I'm adding a public `GoTo` on the controller that reuses the wandering target, instantiating `prefabRemanence` if there is none and otherwise moving it, and then sets the wander state. This means an ambush sends the monster off the way a noise would, rather than needing a separate state.

The ambush test is renamed and extended. The child now starts at (0, -2) to trip the zone. After a second, the agent's destination should equal "TheVoid". After the sight ambush, the destination should equal "SightWay". The triggers that call `GoTo` with those targets still need wiring in the scene or trigger scripts, so those need a look. The child's freeze gauge reset and door prompt fixes go along in the same round.